The report generation dialog still talks to the old control and analysis APIs. It subscribes to button clicks, reads the selected format, checks what kind of question data the session holds, and renders Excel and PDF output the old way. These calls need to move to the current library surface so the dialog builds and behaves as before. There is also a real fault to fix. When a PDF report is written, the output file stream is never closed, so the finished PDF can stay locked or incomplete when the user is asked to open it. Everything else should keep working as it does now.

Today the dialog hooks Handle_Generate_Report_Clicked and Handle_Close_Clicked to the Click events of SubmitButton and CloseButton. It reads the chosen report format from Answers.SelectedItem in two places: when the job is scheduled and in GetOutputFilePath. It uses Header.Owner as the owner for the "open the generated report" prompt and for the participant-list choice dialog. It classifies the session through QuestionKinds.GetDataState, which returns a SessionDataState. Rendering goes through ExcelRenderer.Render and ExcelRenderer.ExportToPdf. The related controller also still subscribes through Click, uses Enabled, and calls Header.Display, so this file is not the only one left behind on the old names.

The concrete defect is in WritePdfOutputFile. It creates a FileStream with FileMode.Create, passes it to the exporter and never disposes it. The handle stays open until finalization. Buffered bytes may not be flushed yet when Open_The_Generated_Report asks the OS to launch the file, and the file stays locked against overwriting or deleting. I will wrap the stream in a using block so it is closed whether or not the export throws. Closing it explicitly would also work, but it would leak the handle on an exception. The log line after the block then really means the file is complete.

For the rename work I follow what the other controller moves to. Click becomes Changed on both buttons, and Owner becomes Parent. SelectedItem becomes Current, which matches the tracker interface that now documents Current as the chosen item alongside SelectedIndex. The Excel and PDF calls move to ReportExporter.RunReport and ReportExporter.ExportPdf with the same arguments. The classification moves to ResponseScoring.GetQuestionSetKind, which needs a using for the Analysis namespace. Its result type is ExportFormat, with members Option0 and Option1. It is unclear why a question-set classification is modelled that way, and the names say nothing about meaning. So I will add a comment stating that Option0 means no questions and Option1 means every question is anonymous. That maps them onto the old Empty and AnonymousOnly branches and leaves the error message and the list of refused participant reports unchanged.

One change is not a pure rename. The default file name is built from _Application_Data.Current, and I switch that from FileName to FilePath. The comment describes the default as the session file name without extension plus DeviceId and timestamp. The code that derives the subject part from subjectName therefore has to strip both the directory and the extension. Otherwise a full path ends up inside the suggested name. That code still needs a look before I rely on it. The case where the session has no file, so the session part is omitted, must also still work when FilePath is empty or null.

Other callers probably change too. The control interface gains Close, and the tracker interface gains AddItem and SelectedIndex. Whatever fills the Answers list with the format strings presumably moves to AddItem. I should check that the Excel and PDF format strings still compare equal to UiStrings.Report_Format_Excel, because GetOutputFilePath picks the extension that way.

Tests should cover several things. The PDF output file must be closed after WritePdfOutputFile returns, so it can be reopened for writing or deleted straight away, and it must also be closed when the export throws. A session with no questions must register the "no question data" error and abort. An anonymous-only session must still refuse the participant grade, participant list with total score, attendance and the other listed reports, and still allow the others. The Changed event on the submit and close buttons must reach the generate and close handlers. The suggested default file name must contain only the session's base name, not its directory.